The output-format radio buttons on the conversion form are wired to click handlers named rdPST_Click_2 and rdMSG_Click_1. The numeric suffixes are clutter that carries no meaning. They suggest other variants exist, and they make it harder to see which handler a button uses. The MSG, EML, EMLX and MBox buttons all share one handler and the PST button has its own. The handlers should have plain names that say what they do. Behaviour must stay exactly the same, and the form must still compile and wire up correctly.

The designer code hooks rdEMLx, rdEML, rdMSG and rdMBoxSingle to rdMSG_Click_1 through their Click events. rdPST is hooked to rdPST_Click_2. In the form's code file, the doc comments already describe these handlers. rdPST_Click_2 enables the new/existing PST choice and clears the location. rdMSG_Click_1 is shared by the MSG, EML, EMLX and mbox buttons and clears the location so a path chosen for another format is not reused. The only problem is the names. The suffixes say nothing about intent, and reading the wiring means checking whether "_1" and "_2" have siblings somewhere.

I am renaming the handlers to rdPST_Click and rdMSG_Click and changing every subscription to match. I am not splitting rdMSG_Click into one handler per format. The four buttons really do share the same behaviour, and the comment records that. Since the code-behind declares these as private methods of the same partial class, the method declarations and the designer subscriptions have to change together, or the build breaks. Before renaming, I still need to search the project for any other methods already called rdPST_Click or rdMSG_Click. If one exists, the rename would cause a duplicate definition. I also need to check for any other reference to the old names, such as a direct call or a second subscription.

No behaviour changes, so there is little for a test to pin down beyond the wiring. A successful build, plus a manual check that clicking PST enables the new/existing choice and clicking each of the other four format buttons clears the location, covers it.